When group balances are adjusted and a gain is larger than the income sent, cash is added to cover the gap. That cash comes into the box, but it never goes out. The expense side is only booked when there are loss lines, so any outflow values sent with no loss are lost. Money that enters and leaves the box should show up on both sides.

Right now the "Ajuste de saldos de grupo - Egreso" movement is created only when ptRedondeo has entries. Its total is the negated sum of their Redondeo. Outflow values in egresos with no loss line are skipped, which the current comment admits. The income side already books when either side has content. So the cash that covers a gain larger than the income gets its Ingreso and no matching Egreso, and the box balance drifts.

I'll make the guard fire when ptRedondeo or egresos is non-empty. The total becomes the larger of the negated loss sum and the negated outflow sum. With no losses that gives the outflow amount, and with no outflows it gives the loss amount. I take the maximum rather than the sum so an outflow that already mirrors a loss isn't counted twice. The code that follows, including whatever writes the value rows, probably needs a look to confirm it handles an empty ptRedondeo. The test should take a gain of 175 with 100 of cash. It should show an Ingreso totalling 175 whose value rows sum to 175, and an Egreso totalling 75 whose value rows sum to 75.